In the legacy editor, shapes that come back from an undo followed by a redo, or that are restored by opening a saved design, do not behave like shapes dropped in from the drawer. A tap on one does not select it, and snapping another shape onto it does not work. Restored shapes should respond to taps and act as snap targets exactly like freshly built ones.

Shapes placed from the drawer can be tapped and can serve as snap targets, but that fails for shapes rebuilt by redo or by opening a design. Tap selection probably raycasts against the "Shapes" layer, and rebuilt shapes probably inherit their layer from the canvas they are created under. In the Player scene setup, the ShapesCanvas object is made without a layer, so it stays on the default one and its rebuilt children miss the raycast. I could set the layer on each shape in every rebuild path, but those paths are several and easy to miss. Setting `canvas.layer = LayerMask.NameToLayer("Shapes")` where the canvas is made covers all of them at once. I still need to check that nothing else under the canvas is hurt by sitting on that layer, and that the "Shapes" layer exists in the project settings.

A test should build a cube and a cylinder, click undo twice and redo twice, and then check three things. A tap on empty space at (300, 300) must select nothing. A tap just above the cylinder must select only the cylinder. Choosing snapping from the menu icon and tapping the cube's front face at world (10, -20, 10) must bring the cylinder's y to about -20. The editor's error report must stay empty. The test that opens a saved design should also check that a tap selects the reopened cylinder.